The response handling in the SmartConnect eftpos code compares the service's function names, result codes, transaction results and transaction statuses against string literals typed inline, such as "OK", "OK-ACCEPTED", "PENDING", "Card.Purchase" and "qrpayment". The same strings are spelled out again in several places, so one typo could silently send a response down the wrong branch. These comparisons should use the shared named values already on the SmartConnect API class. Every response should still be handled exactly as it is now. The goal is only that each protocol string is defined in one place.

Right now the response-handling code checks the SmartConnect protocol with raw string literals. The logon path compares `response.data.Function` to "Acquirer.Logon", `TransactionResult` to "OK-ACCEPTED", and `transactionStatus` to "PENDING". The purchase/refund handler switches twice on `response.data.Result` using "OK", "CANCELLED", "FAILED", "FAILED-INTERFACE" and "DELAYED-TRANSACTION", and checks for "COMPLETED" before it decides whether to keep polling. `ResolveOKResponse` keeps a local `const string accepted`. It also switches on function names for card and QR purchases and refunds, and falls back to "qrpayment" when `QrPaymentProvider` is blank. `GetTransResult` sets "UNKNOWN" itself and then switches on that value. None of this is wrong today, but the same text shows up in several places, and a misspelled case label would compile and quietly never match.

`SmartConnectApi` already exposes named values for these strings, so I want every comparison to go through them. Then each protocol string has one definition. I'm not adding a second set of constants in this class, and I'm not switching to an enum with parsing. An enum would change how responses get deserialised and would need handling for values it doesn't know. That is a bigger change than this cleanup needs. I'll also drop the small locals `function`, `tr`, `fn` and `accepted`, because they only renamed the field or the literal, and the switch can read `response.data.Function` or `TransactionResult` directly.

The main trap is the `switch` statements. C# case labels must be compile-time constants. The API values need to be `const string` and not `static readonly`, or the code won't compile. I still need to check how they are declared. The other trap is that "result" and "transaction result" have separate families of names that share the same text. The `Result` switches must use the `Result_` names, such as `Result_Cancelled`, `Result_Failed` and `Result_FailedInterface`. The `TransactionResult` switch in `ResolveOKResponse` must use the `TransResult_` ones, such as `TransResult_Cancelled` and `TransResult_Failed`. If I mix them up it may still work today, but the meaning would be wrong if either family ever changes.

I also need to check that each constant's value matches the literal it replaces exactly, including case and hyphens. This matters most for "OK-UNAVAILABLE", "FAILED-INTERFACE", "DELAYED-TRANSACTION" and the dotted function names such as "QR.Consumer.Purchase". A mismatch there would change which branch runs, and nothing would flag it. The "UNKNOWN" value in `GetTransResult` is one we set ourselves when `RecoveryUrl` is empty and then switch on right away. The assignment and the case label must use the same constant, which they will.

Nothing outside this file should need changing, because the constants already exist. The user-facing messages and the polling and recovery logic stay the same. Only the operands of the comparisons change.

Tests should show that behaviour is identical. A logon response with "OK-ACCEPTED" should set `HasLoggedOn`, and a "PENDING" status should produce the delayed-logon message. A polling response with "FAILED" and a status other than "COMPLETED" should leave the action `Running`. `ResolveOKResponse` with a card function should set `CardType` and a `TRAN:` reference. A QR function with an empty provider should set `QRPaymentType` to "qrpayment". Each declined, unavailable, cancelled or failed transaction result should mark the action `Failed` and clear `InTransaction`. An empty `RecoveryUrl` should lead to the manual-completion message.